The grid UID generator reads the wrong DD attributes and applies the wrong sub-UID rule. The "Validity" element is filled from the offline representation, not from validity, so invalid grids can slip through and valid ones can be dropped. Help comes from a different attribute than the other generators use. The trimmed sub-UID form is chosen when the UID type is Unit, not Grid. Grid output should agree with the group, table and window generators: real validity and help, trimming only when the grid is the sub-UID, and the current reference-store, read-info and node-id interfaces.

Today the grid generator writes its "Validity" element in all three entry points (WriteElement, UpdateUiElement and UpdateElementReference) from a mapping keyed on AttributeNameEnum.OfflineRepresentation. IsValidityEnabled then reads that element to decide whether the grid survives. So the keep-or-drop decision for a grid rests on an unrelated attribute. The shared _gridAttributeMapping, and the small dictionary used on the sub-UID path, also map "Help" from AttributeNameEnum.HelpAttribute. The group generator does the same today. The new table and window generators key both of these on AttributeNameEnum.Validity and AttributeNameEnum.Help, and I take that as the intended reading.

The sub-UID branch is the other real defect. It asks _subUidRules.IsSubUid(UidType.Unit). That means the grid drops its vectors and shrinks to Help, Label, Visibility and a node id whenever a Unit is the sub-UID, not when the grid is. The group generator has the same slip with UidType.Method. The table generator asks about UidType.Table. So each generator should ask about its own type, and here that is UidType.Grid. The comment above the branch still talks about a Unit sub-UID. It probably needs rewording to match.

The other edits follow the surrounding API, not behaviour I am choosing. The constructor dependency becomes IReferenceStore, because the group, table and window generators now take that type for the same base-class argument. I pass it to the base unchanged. The VECTORS request goes through readInfo.Add. The modification-allowed marker is written through _uidAttributeWriter.AddBookmarkElement, still with GetType(), the DD item type and the identifier. The NodeId attribute reads the node's NodeId property instead of calling GetId(). I should check that each of these means the same thing as the call it replaces, above all that AddBookmarkElement still produces the modification-allowed status that AddModificationAllowedElement is named for. I also need to check that NodeId formats the same way through ToString().

I considered doing only the enum and sub-UID fixes and leaving the renamed calls for later. The sibling generators are moving to the same interfaces now, though, and mixing old and new names in one folder would not compile cleanly. I also considered mapping Validity once inside _gridAttributeMapping. I kept it as a separate first read instead. The comments explain that validity must be on the element before IsValidityEnabled runs, while the full mapping deliberately runs even for a grid that is then dropped. Folding the two together would change that ordering.

The edge cases come from validity now being real. A grid whose offline representation happened to pass but whose validity is false will now be dropped from UpdateElementReference and from WriteElement, and the reverse case can happen too. That can change existing UID output, so snapshot-style expectations elsewhere may need updating. The sub-UID change likewise restores vectors for grids inside a Unit sub-UID. Recorded read requests matter as well. The VECTORS request is still recorded only after the children were read successfully, so early returns must not record it.

Tests should pin down several things. A grid whose validity is false is absent from the builder and gets no modification-allowed marker. A valid grid carries Help read from the Help attribute. When IsSubUid(UidType.Grid) is true, the grid has only Help, Label, Visibility and a node id, with no vectors. When only a Unit is the sub-UID, the grid is written in full. UpdateElementReference sets NodeId from the node's NodeId. A successful read records a VECTORS request for the reference identifier.